Some local variables in the app have meaningless names such as s1 and s2, accessText2, and bValid1 and bValid2 with step1Int. This makes the code harder to read and review. They should get descriptive names that say what they hold, with no change in behavior.

In the text handling form, the multiple-item branch builds two strings and appends them to ContentTextBox.Text in order. The first holds a newline, the Target label, the handled text and a blank line. The second holds the Result label and the content. They are named s1 and s2, so a reader has to parse the interpolations to see what each one is. I'll rename them targetText and resultText after the resource labels they contain. I'm keeping the two separate appends and the exact string contents, so the text box output stays byte-for-byte the same.

The same cleanup fits elsewhere. In one form the OK button's AccessText becomes okAccessText. In the research-steps parsing, the flags and parsed values become isMinStepsValid and isMaxStepsValid, with minSteps and maxSteps. The names min and max are probably what the two parts mean, and I should confirm that against how researchSteps is used. These are all locals, so nothing outside their methods has to change. No new test is needed beyond the existing behavior still passing.